In the suggested-actions code, several names no longer say what they hold. The local that holds a buffer's `SpanTracker` is called `rsFinder`. The handler that relays span changes is named as if it handled tag changes, even though it subscribes to `SpansChanged`. This makes the flow from tracker to lightbulb source harder to follow and to search for. The names should match what they refer to, and behaviour should stay exactly as it is.

In `CreateSuggestedActions`, the code gets or attaches a `SpanTracker` for the buffer and builds a `SuggestedActionsSource` around it. When the backend property is present, it passes the same object to `RaiseDocumentChanged`. The local holding it is called `rsFinder`, which says nothing about its type or role. Inside `SuggestedActionsSource`, the constructor subscribes `Service_TagsChanged` to `SpansChanged`, and `Dispose` unsubscribes it. The handler simply forwards to `SuggestedActionsChanged`. The word "Tags" is misleading because no tags are involved here. The related adornment code is getting the same kind of cleanup, with descriptive names replacing vague ones.

I'll rename the local to `tracker` everywhere it is used. That covers the `SuggestedActionsSource` constructor call and the `backend?.RaiseDocumentChanged` call. I'll also rename the handler to `Service_SpansChanged`. The handler is private, so nothing outside the class should refer to it. I could rename `_Service` as well, but its type already makes its meaning clear, and changing more would widen the edit for little gain.

The main thing to get right is event pairing. The `+=` in the constructor and the `-=` in `Dispose` must name the same method. If one is missed, the build fails, because the old method name no longer exists. Otherwise, the null-conditional call to the backend and the logging are untouched. A test should check that raising `SpansChanged` still fires `SuggestedActionsChanged`, and that it no longer does after `Dispose`.